The minute shown on the "Time of day" slider label is computed by a hard-to-read expression that repeats the same arithmetic twice. Its comment does not explain why the game clock's minute is rounded. Make it clearer without changing what the label shows.

Right now the `tm` minute for the slider label comes from one ternary. It works out `(t - Mathf.Floor(t)) * 60f` in both branches. It floors that value when `_timeSlider >= 0`, meaning a drag is in progress, and rounds it when the value comes from `CurrentHours()`. The behaviour is intended: 07:02 stored as a float is 7.0333…, which is about 1.99998 minutes, so flooring the clock would show 07:01. A dragged value is floored because that is how it gets applied.

I'll pull the fractional minute into one local, `tmf`, and have the ternary pick only between `FloorToInt` and `RoundToInt`. I'll also split the comment across two lines and state the 1.99998-minute error outright, so nobody later "simplifies" the rounding into a floor. `th`, the `SliderRow` call and the label format stay the same. A test should check that a clock value of 7.0333… still shows 07:02 and that a dragged value still floors to its minute.